The input handler has the 0.15-second timing window typed out as a bare number in every combo check: double shoot, postup shoot, double pass, shoot-pass and pass cancel. Tuning the feel means hunting down each copy and hoping none is missed. The tap-to-cancel window is also a different idea from the double-press window, but nothing separates the two. I want each window defined once and named, with today's behaviour kept.

Today, on a circle press, the handler compares `realtimeSinceStartup` against `lastShootPressedTime` to detect a double shoot and against `lastPostupUpdatedTime` to detect a postup shoot. On a cross press, it compares against `lastPassPressedTime` for a double pass and against `lastShootPressedTime` for a shoot-pass. On a cross release, it computes `passElapsed` and, if `base.enabled` is true and `passElapsed` is under 0.15f, fires `OnPassCancelInput`. All five checks use a strict less-than against the literal 0.15f. The number is repeated, so the checks can drift apart on a later edit, and nothing states what any copy means.

I'm introducing two named constants rather than one. `DOUBLE_PRESS_TIME` covers the four checks that measure the gap between two presses, or between a press and an earlier release. `PASS_CANCEL_TIME` covers the cancel check, which measures how long a single press was held. They share a value today, but they are different quantities, and a designer may well want a longer tap window without loosening double-tap detection. A constant per combo would go too far, because the four press-gap checks are meant to feel the same. I'll declare both in this class with the value 0.15f, so behaviour doesn't change. The strict `<` comparisons and the `base.enabled` guard stay as they are.

The comments still say "0.15 s". They stay correct while the values match, but they need rewording to refer to the constants if either value moves. A test should feed timestamps just under and exactly at the threshold for each combo, expecting the fire and no fire respectively. It should also check that changing the cancel constant leaves the double-pass result unchanged.